Property accessor handling across the plugins uses inconsistent `LanguageElementType` names for getters and setters. This toggle code compares against `Get` and `Set`, while sibling plugins use `PropertyGetter`, `Getter`, `PropertyGet` and similar variants. Get and set accessors should be recognised consistently everywhere, so toggling and the related refactorings work on both kinds.

The toggle routine picks an accessor and decides whether to act on it by its element type. If the type is `LanguageElementType.Get`, the accessor list chosen during the availability check must match. If it is `LanguageElementType.Set`, the list must be `AccessorsList.Setter` or `Both`, and otherwise the routine returns. Any other element type is ignored. The sibling code I am updating (collapse/expand refactorings, complexity metrics, structural highlighting, property-to-method) settles on `PropertyAccessorGet` and `PropertyAccessorSet`. This file should use the same two names. If it doesn't, the check here could stop matching real accessor elements and silently skip every toggle.

I only swap the enum members in the two comparisons and leave the branch logic unchanged, including the `switch` on `accessorList` and the early returns. Remaining uses of the old names elsewhere still need a search. A test should confirm that a getter toggles with Getter or Both selected, that a setter toggles with Setter or Both, and that the mismatched combination returns without change.